Two sound bugs. A music track started with no fade-in should play straight away at its clip volume, or after its start delay if it has one, but today it can end up at the wrong volume. A sound effect faded out a second time, on a pooled source that an earlier fade left quiet, should start that fade from full volume instead of staying silent.

Both problems are probably leftover state in the volume handling. In `Music`, the fade-in path seems to be the only place the source volume is driven towards the clip volume. When `Init` gets a zero fade-in, whether it starts at once or only after the delay in `Update`, the volume is probably left at the fade's start value or reached through a zero-length ramp. I would rather set the clip volume directly whenever there is no fade than special-case the ramp, since that also avoids dividing by a zero duration. Both paths need covering: immediate start, and start after the delay. For `FadeOutSound`, the pool reuses `AudioSource`s. A source that an earlier fade took down to silence keeps that volume, so a later fade-out starting from the current volume is already quiet. The fix is to reset the volume to full when a fade-out starts, not to rely on whoever stopped the source last to restore it.

In the tests, I will call `Init` directly with a zero fade-in and a clip volume of 0.4. With no delay, the volume must read 0.4 at once. With a 0.1 delay, after a few `Update` calls the source must be playing at 0.4. For the pool, I fade "POP_Lightning_Long" out fully, fade it again, and assert that the one playing source with that clip is at volume 1. That needs `System.Linq`.